Reading the stored credential info for a key works the first time but returns nothing on every later read of the same key. Stored credentials should be readable any number of times, so callers that look them up again get the same data back.

Right now DeserializeCredentialInfo seeks the stored MemoryStream to the start, wraps it in an XmlTextReader with DTD processing prohibited and no resolver, and in the finally block closes both the reader and the stored stream. Once that stream is closed, CanRead is false, so the next read of the same key skips parsing and returns null. The existing comment even says so. Closing the XmlTextReader probably closes the underlying stream too. So dropping only the explicit stream.Close() may not be enough.

I'll parse a private, read-only MemoryStream built from stream.ToArray() and close only that copy. ToArray copies the whole buffer regardless of position, so the stored stream's position doesn't matter. The stored stream is never handed to the reader and stays open. The seek can stay, and the parser settings stay as they are. I'll update the comment. A test should read the same key twice and get equal, non-null results both times.